When the current item in a ProFlexGrid changes, the row headers should refresh for cell factories that support row header updates. Today that refresh is unreliable because the grid's scroll viewer lookup does not behave as intended. The lookup should use the helper's standard search for the "ScrollViewer" child.

The behavior only acts when the grid's CellFactory implements ISupportRowHeaderUpdate. It then looks up a C1ScrollViewer named "ScrollViewer" through VisualLogicalTreeHelper.FindVisualChildByName, passing an extra true argument. It uses the result only if it is non-null and the grid is loaded. As the existing comment says, without a loaded grid, selection changes skip the header refresh even though the handler stays attached. My reading is that the explicit true switches the helper into a different search mode from its default. That probably makes it find no match, or a different element, so the header refresh is lost or aimed at the wrong place.

The smallest fix is to drop the flag and rely on the helper's default. I don't want to add another special lookup path. I still need to check the helper's signature to confirm what the third parameter controls and what its default is. I also want to check that other callers that pass true keep their current behavior. The null and IsLoaded guard stays as it is, so an unloaded grid still skips the refresh. A test should load a grid whose cell factory supports row header updates, change the current item, and check that the row headers update. A second test should check that an unloaded grid does not throw.